For rural two-lane roadways, the crash modification factor for horizontal curves breaks when a curve radius or curve length is zero or negative. The formula divides by those values, so the result becomes infinite or NaN, or is otherwise meaningless. Such inputs should simply not produce a factor.

Right now, for the rural two-lane roadway case, the calculation runs whenever ER, ELc, PR and PLc all have values. Each factor is built as (1.55*Lc + 80.2/R - 0.012*S) / (1.55*Lc). That divides by the radius in the numerator and by the length in the denominator. A zero radius or zero length therefore gives a division by zero. In Double arithmetic that means infinity or NaN, not an exception. Negative values have no physical meaning but still produce a number that looks plausible. HasValue() only checks presence, not validity.

The fix I want is small. I'll make the existing guard also require all four values to be strictly positive, so invalid geometry falls through the same path as missing data. I prefer that to clamping or throwing, because it keeps the behaviour the same as when inputs are absent. I still need to check what the caller does when no factor is set on that path. Tests should check that a zero or negative ER, ELc, PR or PLc gives no factor, that valid positive inputs give the same value as before, and that a tiny positive radius still computes.